The "全部右移" (move all right) action on the work features page cannot be used. It is meant to take the feature copied on that page and add it to the shown project item, with the feature's text as its content. It should also report progress and announce completion for both the ordinary bill items and the measures items. Today the page offers no split of the document's items into those two groups, and nothing carries the progress or completion messages. So the action does nothing useful, and users have to retype features item by item.

At present `DocumentViewFinder.GetActiveDocumentViewModel` finds the work features view in the workspace and returns a `WorkFeaturesViewModel` holding only `ActiveXm`, the item the page shows. The derived move-all-right action needs more than that. It has to walk the document's items split into the bill-side group and the measures-side group. It needs the shown item or model as an object so it can decide where the clipboard content goes, and it reports progress through `MainForm.CmdImportProcessing` with a `ProcessingData`. It also publishes completion messages. None of these exist next to the finder, so the action has nothing to run on.

I'll extend the view model with two lists and fill them in `GetActiveDocumentViewModel`. When the workspace is a `DocumentWorkspace` with a document, each `XmItem` in `document.Xms` goes into `JsItem` if its `ParentFx` is non-null and `IsCsCatalog`, and into `GcItem` otherwise. Items without a parent Fxgc therefore land on the bill side. A workspace that is not a `DocumentWorkspace` gives two empty lists and still returns `ActiveXm` as before. `GetActiveDocumentView(bool create)` goes on the same finder and returns the view's `XmItem`, or null when there is no view. I keep it on the finder rather than adding a second lookup, so both calls agree on which view is active. The action calls it with `create` false, and the flag is not used here.

The action reaches the view model through a connector chain off the workspace. I'll give `IDocumentWorkspace` an extension that returns a small connector object. Its property-list accessor returns the same object, and its `ViewModel` builds a fresh model on every read. That way the lists always reflect the document's current items and are never cached from before the move.

For messages, the action base gets an event publisher. Its "background" publish simply hands the message to `EventAggregatorStore.AppEvent` on the calling thread. That keeps the order of completion messages predictable and lets a test listen on `Published`. For progress, a small main-form wrapper over the page stores the latest `ProcessingData` in a static `LastProcessing`. It refreshes the page only when `IsRefreshGridView` is set and a view exists. Because `LastProcessing` is static, it survives from one test to the next, so a test should only check it after its own action has run. `EvalTimeOut` runs an action on a worker thread, keeps any exception, and joins in `WaitOneInfinite`. If it was never started, the join is skipped. I'll also add the event types the action refers to and a local `ProcessingData` with step count, position, message and refresh flag.

Other pieces have to follow. The event store needs a `GetEvent<T>` channel that returns the app event channel. The action base needs `Clipboard` (the page's copied node), `MainForm` and the publisher. The configuration helpers the action reads need adding, and so do `SdItem` and `CsfxgcModel`, which the action tests against. The action's own references drop their old namespace prefixes, and its history memento becomes a `CompositeHistoryMemento`. I still need to confirm that nothing else constructs the old `ProcessingData` type.

The test shows a wall with features "砖品种" and "砂浆" and copies "砂浆". After "全部右移" the wall's features read "砖品种", "砂浆", "砂浆". The last one is a new object, not the copied one, its `ParentXm` is the wall, and its `Tz` is "砂浆:甲". Exactly two "处理完成!" messages are published, one per list. `WorkFeaturesMainForm.LastProcessing.Message` ends as "正在添加特征内容，请稍后...". The listener is detached and the view closed in a finally block.